Picking a suggestion from the editor's suggestion list does not reliably keep the picked value. When I click an item, or press Return on one, editing ends, but the committed Text can end up as whatever was typed in the box instead of the item I chose. The feature exists so users can complete a value from a list, so losing the choice makes it pointless. A picked suggestion, by mouse or by Return, should become the committed Text once editing ends. Closing the list without a selection, or with Escape, Back or Delete, should behave as it does now.

Today both OnSuggestionsListMouseLeftButtonUp and the Return branch of OnSuggestionsListPreviewKeyDown assign the selected item straight to Text and then set EditionMode to false. The Text documentation says ExitEditionMode writes Text from the text box. So the likely order is: Text gets the suggestion, then ending edit mode copies the box contents over it, and the box still holds what the user typed. The picked value is lost, or at best only briefly visible. Nothing in these handlers changes the box, so that is probably the cause. I still want to confirm it by reading ExitEditionMode.

The fix I prefer is to put the selection into _tbx.Text and let the normal exit path commit it. I could instead keep assigning Text and add a guard in ExitEditionMode so it skips the copy after a pick. That would mean two different ways of committing and an extra flag to keep in sync. With one route, the box's value is always what gets committed. Any validation or change callback on Text then runs once, along the same path as a typed value. I also need to update the file header and the comments on Text and both handlers, since they currently say the pick writes Text directly.

There is one edge case to check. Setting _tbx.Text in code will probably raise whatever text-changed handling drives FutureText and opens the suggestions popup. EditionMode goes false right after, so the popup should close. Still, I need to make sure that handler does not reopen the popup or leave it open once edit mode has ended. With nothing selected, both handlers still only end editing, so whatever is in the box gets committed. Escape, Back and Delete stay untouched.

Tests should cover four cases. Clicking a selected item leaves Text equal to that item after edit mode ends. Return does the same. A click with no selection commits the typed text. Escape ends editing without taking the highlighted item.